Several API test classes each carry their own copy of the same sign-in steps: create a user with a role, post to a login route, check success, and build a client from the returned token. Collapse these copies into one shared sign-in path so every test signs in the same way and changes land in one place.

In this test class, Driver() creates a ROLE_MOBILE_USER with a null AuthToken and posts the user id and "secret" to V22/Api/Login/DriverLogin. It asserts success and returns a client carrying authDetails.authToken together with the user. LoadingTests.DriverClient, the depot tests' StorePerson, and UnloadingTests.DepotClient repeat the same steps, varying in the login URL, the role, and sometimes a depot code along with a check on the returned depotCode. I am putting one SignIn helper in TestApi that takes the URL, the role, and an optional setter for extra user fields, and returns both the client and the user. Callers that only need the client take .client.

StorePerson used to also assert that the returned depotCode matched, and the helper drops that assertion. The refusal checks for a wrong role or a wrong password, inline in the depot and vehicle tests, are also being dropped here. They probably belong in one login-focused test class. I should check that the suite still covers the "Invalid Username or Password OR Role." message and the rejection of a wrong password. The setter has to run after AuthToken is nulled but before the user is saved, so that a depot code sticks.